When the host summons and parks a car that belongs to another player, the parking bay is requested in the host's own name instead of the car owner's. The bay should be held for whoever owns the car. Also, announcing a purchase should no longer log an unknown-request complaint.

Today TakeSpot sends "req.park" with the car's id, Fleet.MyCode(), the lot guid and the index. MyCode is the code of whoever runs the call, not of the owner. When the host drives another player's car into a lot, the spot is therefore booked under the wrong person. The car itself already knows its owner through ChassisApi.OwnerOf, so I pass that instead. I keep MyCode out of it because the caller and the owner differ in exactly the case that matters.

Separately, the purchase path sends "req.bought". The request handler has no case for it, so it probably falls through to an unknown-request message. Chassis already records the buyer as owner, so I add an empty case. Alongside this, Fleet needs to save when FromChassis sees a new owner or lock. Tests should check that a host-parked car's bay is held in the owner's name, and that buying logs no "unknown request".